The sync code is hard to read and easy to get wrong. Calls that stamp synchronization dates pass a bare true or false to pick the database, and comments have to explain that false means local and true means remote. The users merge does the opposite: it passes the remote database flag to a call whose true argument probably means something else, and its comment says users always come from the remote side. I want each call to state plainly which database it touches, and the users comment to describe what is actually read. Behaviour must not change.

In the sync routines, every call to cp.UpdateSynchronized and cp.UpdateSynchronizedTotal passes a literal boolean. The local stamps pass false. The remote stamps at the end of the two local-to-remote paths pass true. Comments sit beside several of these to translate: "false is DATABASE_LOCAL", "true is DATABASE_REMOTE". The header comment on the flags even says that a bare false means local. The class already defines DATABASE_REMOTE as true and DATABASE_LOCAL as false, but the only call that uses either one is the users merge.

That merge is the odd one out. It calls ds.Merge(us.ViewData(DATABASE_REMOTE)), with a comment saying users are always read from the remote side. As I understand us.ViewData, its bool is not a database choice. With true it yields the active users from whichever side lists more of them. I should check that against the users class before I rely on it. If it holds, naming the argument DATABASE_REMOTE tells the reader something false, and the comment repeats it. So I pass true there, not the remote constant, and rewrite the comment to say what the table really holds. I keep the note that the sync methods look up checklist logins in this table, whichever database the checklist comes from.

I use the existing constants and don't add an enum or split the cp methods into local and remote versions. The cp signatures take a bool, and the connection layer passes that flag to cm.IsRemoteConnection. Changing the type would reach into the architecture classes for no gain in behaviour. The constants are compile-time values equal to the literals they replace, so the generated calls are identical. Once the calls name their target, the translating comments add nothing. I shorten them to say what is being stamped and with which date, and I drop the sentence in the header about bare false.

While I'm in the file, the OS-bitness property turns Environment.Is64BitOperatingSystem into a string and compares it with "True". The bool is already there to test directly, and the "64bit"/"32bit" result stays the same. The companion files get the same kind of cleanup. Casts of string literals to string and of collection items to ToolStripItem are redundant, and removing them changes nothing at run time.

The edge to watch is getting a single argument backwards while swapping literals for names. There are four UpdateSynchronized calls, all local. There are four UpdateSynchronizedTotal calls: two stamp local with dtRemote and two stamp remote with dtLocal. The rule is that the side that received the copy gets the other side's date. Every replacement has to keep that pairing exactly. The users call must still pass true. The iNumberOfRecordsRemote versus iNumberOfRecordsLocal comparison that picks the copy direction is untouched.

A test should pin down which connection each stamp reaches. After a remote-to-local round, the local SynchronizedTotal should hold the remote date, and the per-agent UpdateSynchronized should have run against local. After a local-to-remote round, the remote SynchronizedTotal should hold the local date. The users table merged into ds should still be what ViewData(true) returns. The OS property should report "64bit" on a 64-bit system and "32bit" otherwise, as it does now.